When a shed has double main rafters but single end rafters, some main rafters are not placed. The rafter placement assumes the two end portals each take two lines off the list of beam locations, so with a single-rafter end portal the interior main rafters are sliced off by the wrong amount, and rafters go missing or are mispaired. Every main rafter should be placed, whether the end portals are single or double. For the test model these should sit either side of grid 2 on both roof sides, besides the ones near the outer grids.

In both rafter-creation methods, the main rafters come from a slice of VerticalBeamLocation. That slice always drops two entries at the start and two at the end (Skip(2), Take(Count - 4)). The loop then steps through what is left two at a time, taking pairs. The hard-coded 2 assumes each end portal adds two lines, which holds for double end rafters. When _velmeBexDataModel.EndPortal.IsSingleRafter is true, each end portal probably adds only one line. The slice then removes one main-rafter line at each end, and the pairing by i += 2 falls out of step, so rafters go missing.

The fix is to work out how many lines each end portal adds: 1 when EndPortal.IsSingleRafter, otherwise 2. I will skip that many at the start and drop twice that many in total. I'll make it a small computed property, not a local variable, because both methods need the same expression. Computing it each time it is read keeps it in step with the model. I also thought about filtering VerticalBeamLocation by position to tell end lines from main lines. But the list is built in a known order, so counting from the end portal flag is simpler and matches how the list is filled. I still need to check that the code building VerticalBeamLocation really adds one line per single end rafter. If it does not, the count is wrong again. Both the method near the ZJustification/rotate setup and its twin need the same edit.

A test should set MainPortal.IsSingleRafter false on a gable model and leave the end portals single. It should then check that the 250UB rafter start X values are 130, 5937.5, 6062.5 and 11870, each appearing twice. That covers both roof sides, with the pair either side of grid 2 offset by half the 125 mm width.